The project no longer builds. The service that creates a new document and approves it line by line calls the workflow helper as `Core.WorkFlowHelper`, written relative to `ERP.Services.Base`. Namespaces such as `ERP.Services.Base.Core` now exist so that leftover `using` lines in the project compile, and that short name no longer reaches the `ERP.Core` helper. The calls that set the document and its lines, kit components included, to Aprobado should reach the same helper again, with no change in behaviour.

Inside `namespace ERP.Services.Base`, C# looks up `Core` from the innermost namespace outward. While no `ERP.Services.Base.Core` namespace existed, the lookup reached `ERP.Core`. Now that `ERP.Services.Base.Core` is declared, the lookup stops there, and that namespace has no `WorkFlowHelper`. The result is a build error on the `ChangeStatusDocument` call made before any lines exist, on the one made again for each line in the item loop, and on the `ChangeStatusItart` calls for the line and for its kit components.

I have two options. I could remove the stray `using` lines so that those namespaces are never declared. The other way is to write the helper's name from the root. The project plan is to keep the given `using` lines unchanged, so I write `ERP.Core.WorkFlowHelper` at each call site. `global::ERP.Core` would protect against a nested `ERP` namespace as well, but I know of none, and the other files get the same `ERP.Core` form, so I stay consistent with them. The arguments stay the same: `UOW.DC`, `newDocument`, `Constants.EstadoDocumento.Aprobado`, `UOW.DC.CurrentUser`, `null` and `fechahoraactual`. Runtime behaviour should be identical. The same fix is needed wherever `Core.X` or `Integration.X` appears under `ERP.Services.Base`, for example the sales-order status change, `SpecialCompanySettings`, `ThirdCRUDHelper`, and `Integration.Model.Approval.ProblemDetail` in the CEDI approval service.

Tests should show that the project compiles. They should also show that creating a document still leaves it and every line, kit component lines included, in Aprobado with the given timestamp. Component lines are matched by `ordenpadre` against the kit line's `orden`, and a line without a parent, with -1, must not be picked up as a component.